The files in the LebenDruck print layer have piled up `using` directives for namespaces they no longer reference. The imports misstate what each file depends on and make the real dependencies hard to see. They should be trimmed to what each file actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it appears to reference: `DM.Bipro.Datentypen.Sonstige`, `DM.Bipro.Schnittstelle`, `DM.Druck.Enum`, `DM.Enum` and `Global.Global`. They are probably left over from code that has since moved elsewhere. I drop only those five and keep the rest, including the `BT_Produkt` alias. The alias resolves the name to the `DM.Bipro.Leben` type, which matters if another imported namespace also has a `BT_Produkt`. I work through the sibling LebenDruck files the same way, one import at a time, rather than rewriting every import block. That keeps the change reviewable and lowers the risk of breaking name resolution.

The main risk is that a removed namespace still supplies something that is not obvious from the call sites. That could be an extension method, an enum used unqualified, or a type whose name is unique only because of that import. Removing it can also change which type a simple name binds to if two namespaces overlap. No new test is needed. The check is that the project compiles cleanly and that the existing print tests still produce the same output.